A document's attachments break on non-Windows systems such as Linux under Mono. The attachment folder and the paths to attached files are built with a hard-coded backslash, so attaching a file and then opening it from the attachments list fails. The attachments should work on every platform.

GetAttachmentDirectory joins m_DocumentFolder and "Attach" with a literal backslash. CopyAttachFile adds another backslash to get the target directory. The method that reads the attachfile nodes joins the attachment folder and each node's Value the same way. On Windows this gives valid paths. Elsewhere the backslash is an ordinary character in a file name, so the code points at a file named like "folder\Attach" rather than a subfolder, and the attached files cannot be found. That is probably why opening an attached picture from the attachments menu does not produce an image document there.

I'll use Path.Combine wherever two parts are joined. In CopyAttachFile the code appends the file name afterwards, so there I'll keep the concatenation and add Path.DirectorySeparatorChar, which keeps the trailing separator on every platform. The stored attachment Value is only a file name, so combining it with the folder is enough. Attachment lists saved earlier may hold other separators, and that still needs a look. A test should add a picture to a part's attachments, choose Open from the attachments menu, and check that the result is an image document whose source file name is the attached file.